The admin priority edit page wraps its control field declarations in a `#region` labelled "插入的代码" ("inserted code"). The region adds nothing and hides the page's controls in the editor. The declarations should sit directly in the class body, as in the other page classes being tidied alongside it, with behaviour unchanged.

In `admin_priority_edit`, the protected fields for the page's controls (`Form1`, `TABLE1`, `Label1` and so on, down to `HyperLink1`) sit inside a `#region 插入的代码` / `#endregion` pair. The directive only affects editor folding. Removing it changes neither the compiled class nor how ASP.NET wires the markup controls to these fields. I could rename the region to something more descriptive, but that keeps the collapsed block. Unwrapping it is simpler and matches the cleanup in the other files.

The only edge cases are keeping the directives balanced and not dropping any field while I edit: every declaration between the markers has to stay, and so do `recoredit` and `Page_Load` after them. There is no behaviour to test. A clean build and loading the edit page with its controls still bound are enough to confirm nothing moved.